The utilization label behind the stock-count line in the log is an unnamed control, and other spots that should show utilization use different label fields. Utilization should come from one clearly named label everywhere: log, printed headers, saved report fields and reload.

In this file the blue line appended to logBox is built from the Text of a control named vuCN0dSTIZ, a string-table separator and Data.StockCount. It is unclear what that control is from its name. The same value is also written by the layout-progress code and the layout summary, stored in ReportFields[10], and put into print headers. Meanwhile reset and reload clear and fill PartsLabel5 from peijian[10], and one print header reads DetailLabel. So it is probably unclear which label really holds utilization, and saved reports may come back into the wrong control.

I'd rather give the control one meaningful name, UtilizationLabel, and use it in every reader and writer than add a second label or copy values between them. This file only needs its log line updated. The real work is elsewhere. The control's declaration and designer code still need a look so the name resolves, and the remaining references to the old label need the same update. A test should check that loading a saved report puts field 10 into UtilizationLabel and that the log line shows the same text.